Our data access layer has several private copies of the same small routine that doubles single quotes before a text value is put inside a SQL literal. They go by different names (QuoteSqlText, EscapeSqlText, EscapeSql) and do not agree on nulls: one returns an empty string, the others return null. The attendance-log insert depends on one of these copies. I want every class to use a single shared escaping routine, so that text such as O'Neil is stored the same way everywhere and any later fix only has to be made once.

The attendance-log insert builds one long INSERT string by concatenation. Text columns sit inside single quotes and go through QuoteSqlText. That covers the leave statuses, the punch in and out times, remarks, status codes, the HHMM strings, the Complin* columns and the two temperature fields. Numeric and boolean values are embedded with ToString, some quoted and some not. ProcessAttDate, InTimeDateTime and OutTimeDateTime go between # delimiters. QuoteSqlText takes an object, returns an empty string for null, and otherwise calls ToString and doubles each single quote.

The difficulty is duplication, not a fault in this statement. QuoteSqlText is a private static helper. The status update has its own EscapeSqlText, and EmployeeSpecialEntryDAL has EscapeSql. All three double quotes the same way but differ in signature and null handling: QuoteSqlText gives back string.Empty, while the other two give back null. Each has its own comment describing that behaviour, so the copies can drift apart as they are edited. I am removing all three and sending every caller through one EscapeSqlValue. EmployeeSpecialEntryDAL derives from DatabaseGlobal, so a shared base like that is probably where the helper belongs, but I still need to check which base each calling class inherits from. Once QuoteSqlText is gone, every call in this insert has to move to the new name or the file will not compile.

I could keep QuoteSqlText as a thin wrapper that forwards to the shared routine, and that would leave this long statement untouched. But that is still a separate name for the same job, and the point is to end up with one name. So I am renaming the calls here to EscapeSqlValue, column for column. The column order, the quoting and the # date delimiters all stay exactly as they are. The comment in the update builder that says only SpecialOffRemark is escaped in that block needs the new name as well.

Nulls are the edge case that needs the most care. QuoteSqlText returned an empty string, and the other two returned null. Inside a string concatenation a null string becomes empty, so both produce '' in the SQL, and switching this file to a helper that returns null would not change the generated text. Types are the other edge case. QuoteSqlText accepted object, and some arguments here are already strings from ToString, such as ComplinFreeDuration.ToString(). Others are properties I still need to check, for example PunchOutTime and InTimeTemptature. If EscapeSqlValue only accepts string, any non-string property would stop compiling. The shared helper must either take object or I must confirm each property is a string.

Values that were never escaped stay as they are. The numeric fields, the # dates and the device ids are untouched. The change only swaps one escaping call for another, and every call site that used a removed helper must be moved: this insert, the update builder, the status update and the special-entry deletes. The other changed files I have not opened yet need the same check.

A test should insert an attendance log whose Remarks or LeaveStatus2 contains an apostrophe, such as O'Neil, and read it back unchanged. It should also insert a row with null text fields and confirm the statement still runs and stores empty strings. Finally, it should build the SQL text for an ordinary record and compare it with what the old helper produced, to show that nothing else in the statement moved.